Starting a map battle currently costs nothing and the server never hears about it until the battle is over. A player with no PvE stamina can still fight, and the stamina a battle should spend is never charged. The scene also loads before anything is confirmed. The battle should be refused, with the out-of-stamina menu shown, when the player cannot pay. Otherwise the server should start it first, and the battle should load only once the server agrees. Damage taken in battle must also not carry over into the player's owned heroes.

Today `BattleStartAuthentication` writes the `SavedStart` record (battle ID, unit IDs, pvpID 0) under `SAVED_KEY` and calls `onStarted` straight away. Its summary says outright that there is no separate start message and that the server learns about the battle from battleOver. `StartBattle` is a void method. It resets `BattleInitData` and stores the caller's hero objects as they are, only filtering out nulls. It builds the enemy waves from `BattleDB`, calls the authentication with null callbacks and loads "PreBattleClear" unconditionally. Nothing checks stamina, and nothing waits for the server. With the map's Fight now opening a hero picker instead of starting the battle directly, this start path becomes the single place to enforce the cost.

I'll put the stamina check at the very top of `StartBattle`, before `BattleInitData.Reset()`, using `UserHasResources` for `staminaPVE` with `GetBattleStaminaCost(battleID)`. The `true` argument is what the summary ties to opening the out-of-stamina menu. A refusal then leaves the init data untouched. `StartBattle` returns a bool so the caller, probably the picker's Fight button, can tell whether the battle began.

In `BattleStartAuthentication` I keep the PlayerPrefs record written first, so an interrupted start is still detectable. After that I send `SendMSG_battleStart` with the battle ID and the saved unit IDs. On a failed response I delete `SAVED_KEY`, because no battle is running, and call `onFailed`. On success I report the start to analytics via `DoBattleStart` as "pve", with the stamina cost, and only then call `onStarted`. `StartBattle` passes the scene load as `onStarted`, so "PreBattleClear" opens only after the server agrees. It passes null for `onFailed`, which means the player simply stays where they are on refusal. I could have kept loading the scene immediately and sent the message in the background, but then a refused start would leave a battle running that the server never charged for.

The hero copies matter because the battle manager sets each spawned character's `hp` to `maxHP` and then lets the fight change it. Those writes would otherwise land on the objects in `currentUser.units`. I copy each hero with `Character.FromCharacter`, carrying over exp, unitID, unitKeys and rank, so the battle works on its own instances. Those copies are also where the unit IDs for the server message come from. Other callers of `StartBattle` and `BattleStartAuthentication`, such as the PvP path or resume logic, still need a look: the authentication now talks to the server and fires its callbacks later rather than synchronously.

A test should pin down a few cases. With too little stamina, `StartBattle` returns false, the old `BattleInitData` is kept, no message is sent and no scene loads. When the server refuses, the saved key is gone, `onFailed` runs and no scene loads. On success, the saved key stays until battle over, analytics gets the cost and the scene loads. Finally, after a battle changes a hero's hp, the owned unit's hp is unchanged.